The ServerData sources no longer compile. Code elsewhere refers to a map difficulty setting (normal or hard) and to results of unit and item synthesis through ServerData, but ServerData does not provide them. BannerData is also handled as a reference type, which its struct definition does not support. Nothing builds until this is fixed.

Right now this file imports Maintenance as a namespace. Other parts of ServerData are moving to `using static Maintenance`, so Maintenance is probably a class, and its members have to be brought in statically. I'll make this file match. Callers also expect nested types on ServerData that don't exist yet. One is MAP_DIFFICULTY with NORMAL and HARD. The other two are synthesis results that carry the soul steel item id and count. One of them also holds the synthesized GlobalData.UnitData, and the other the synthesized item id and count. I'll declare them next to MapKey, using the ushort and uint widths the item fields already use.

BannerData is a struct today. I'm changing it to a class instead of rewriting the call sites, because the uses probably null-check it or change it through a shared reference. The catch is that copies will now share state. Any code that relied on copying by value needs a look. The main check is that the whole project compiles. After that, I'd confirm that banner entries taken from collections still behave correctly when one is changed.